Clean up readability in the effect code. The event-raising method takes an argument named value0, which says nothing about what it carries. The data-copy method also copies the buffer through a pointless temporary. Behaviour must stay exactly the same.

Right now raise_OnSyncEffectBroadcast takes a SyncEffectEvent called value0. It copies OnSyncEffectBroadcast into a local handler, null-checks it and invokes it. That copy guards against a concurrent unsubscribe, so I keep it and only rename the parameter to sync_event. The same value0 naming shows up in the Movement and BatteryStatusBroadcast raisers, and I rename those to movement and status in the same pass so the style stays consistent. In set_data, effect_data.data goes into a local effect_data_data only to be cloned on the next line, and the name is awkward. Cloning effect_data.data directly reads better and does the same thing.

The Clone call has to stay. It is what stops the copy and its source from sharing parameter bytes, and dropping it would let changes to one effect's data leak into another. The sibling effect classes have the same pattern, with obj temporaries in set_data and the property getters, and they need the same cleanup. Nothing public changes except a parameter name on protected methods. Named-argument callers in subclasses, if there are any, probably still need a look. A test should show that after set_data the new buffer equals the source but does not share its bytes with it.